In the DoubleGift popup, the private counter named `time` actually counts how many times the gift has been shown this session. The name reads like a timer and misleads anyone tuning the show limit. It should be renamed so it says what it counts, with no change in behaviour.

The field `time` is an int. It is compared against `AldeniaManager.self.doubleGift[i].four` and incremented each time the panel and `freeBag0` are activated, so it is really a per-session show count. The comment above the check already explains it in those terms. The same misleading `time` field appears in DeadTop, and other panels have vague locals such as `pl1` and `PetRes`. I am renaming these across the project for consistency, and `showNum` matches what the counter does. A plain rename is enough here. Restructuring the condition would risk changing the limit.

The comparison stays strictly `>`, so the popup can still appear four+1 times. DeadTop uses `>=`, and I leave that alone too. Unifying the two would change behaviour, and this is a pure rename. The explanatory comment needs updating to the new name. There are no external references because the field is private. A test only needs to confirm that the show count and the pay/smallBag exclusions behave exactly as before.